EnumSelector no longer builds, because the code base has moved to new names. The renderer interface passed to widget overlay drawing is now Renderer2, and enum text-id lookup now lives on CodeAttribute. The selector must compile again and keep showing the localized text for its current value.

EnumSelector currently does two things through names that are going away. When its value is set, it clears valueText and appends the registry text for the enum's text id, which it gets from TextIdAttribute.GetTextId. Its DrawOverlay override takes an IScreenRenderer. Panel.DrawAllWith, which calls DrawOverlay on each visible child, now passes a Renderer2, so the override signature has to match. Other widgets such as ChoicePicker are being moved over in the same way. The fix is a rename in both places, switching to CodeAttribute.GetTextId and to a Renderer2 parameter, with no change in behaviour.

I keep the DrawTextLayout call as it is: centered, normal style, white with alpha scaled by dialog.Progress. This assumes Renderer2 offers the same overload. I should check that, and check that CodeAttribute.GetTextId returns the same id type that Registry.GetText expects. Other Widget subclasses and the Widget base class probably need the same signature change. A test should check that setting an enum value still produces the expected localized string, and that the overlay still draws.